Stepping backwards through the continental kits, air coolers or visors in the tuning details screen breaks at the wrap-around. Going below "none" selects a slot one past the last available part. It should land on the last real part, so cycling backwards works like cycling forwards.

In the previous-item handler of TuningDetailsDialog, the CONTINENTAL_KITS, cooler and visor cases decrement the index. When it drops below -1, the code sets it to the length of the matching carSettings array (specialTuning, coolers, visors). Those arrays are zero-indexed, so Length is out of range. The existing comment even admits it wraps to one past the last part. Whatever reads that index next probably either throws or shows nothing. The fix is to wrap to Length - 1, the last valid index, and to change that misleading comment.

I keep the -1 floor as it is, since -1 means no part fitted. An empty array would wrap to -1, which is still "none", so that case holds up. The other cases in this switch may have the same wrap and should get a look. A test should cycle backwards from -1 and assert the index is the last part and that this part is shown on the car.